Tracking an item event currently has a side effect: reading the pre-change balance for analytics can add the item to the user's inventory when they don't own it yet. Tracking should only observe. It must report the prior balance without altering the user's item list.

`DoTrackItem` builds the event's `amount` from `App.User.GetItem(itemId).Amount - delta`. It guards only against a null or empty `itemId`, where it uses 0. `GetItem` probably creates and attaches an entry when the item is missing, so an analytics call can mutate user state. That could put zero-amount items into the inventory or change what gets saved. I'd rather not add a "peek" method to the user type. Instead I'll read `App.User.Items` directly, filter by `ID == itemId`, and sum `Amount`. A missing item then reads as 0 and nothing is inserted. Summing also covers duplicate entries with the same ID, if that can happen. This needs `System.Linq`.

The empty-id guard goes away. For a null or empty `itemId`, the amount becomes `0 - delta` rather than 0, and I accept that. The doc comment should say the read does not add the item. A test should track an item the user lacks and check that `User.Items` is unchanged and `amount` equals `-delta`. A second test should check that an owned item still reports its balance minus `delta`, including the negative-delta exploit case.